From the main menu, tapping the wheel or capture button switches state straight away, and the menu does not first step aside. The menu's own store and more buttons do hide it before moving on. Wheel and capture should behave the same way, so the transition looks consistent and the menu is not left showing over the next screen.

Today the wheel and capture buttons under "mainMenu" call c.ChangeState with Controller.State.WHEEL or Controller.State.CAPTURE directly. Going by the behaviour described, the menu's store and more buttons go through the menu's hide first. That leaves the menu on screen, or its hide animation cut short, while the wheel or capture state takes over. I want both handlers to call s.menu.Hide and change state from its callback. That matches the other menu buttons, and it avoids making ChangeState itself aware of the menu, which would affect every caller.

Edge cases: a second tap during the hide could queue the state change twice. Whether Hide guards against that still needs a look. The new device tests probably cover this path. A test should tap mainMenu/wheel, wait, and check that the state is WHEEL and the menu is hidden. It should do the same for capture.